The print API tests run the CadHost stub and compare its output. They break because a stray empty line, the one that ends standard error, can appear anywhere in the captured output. Gtk's locale warning is already stripped. The blank line should be tolerated the same way, so the tests stop failing on output order they don't care about.

The helper builds an environment, starts CadHost.exe through ChildProgram, and feeds it "connect make", the commands, and "quit". It then strips Gtk's two-line locale warning with a multiline regex that matches "(process:N): Gtk-WARNING …", a newline, a tab-indented line, and a newline. Standard error is merged into the output, and stderr also ends with an empty line. That blank line can land between any two lines of real output, so comparisons against expected text are unstable.

The simplest fix is to widen the same regex. I make the warning group optional and keep the trailing newline. The anchored pattern then removes either the warning or a bare "\n" at the start of a line. A side effect is that every empty line in the output is dropped, including any that CadHost writes on purpose. The expected strings in the tests probably need a look to see whether they contain blank lines. A test should check that output with the warning, with a lone blank line, or with both still compares equal, and that After still finds "> command" correctly.